The focus-aware read that updates a bound year box after CurrentYear or LastYear changes lives in the years-data class. It is a binding-source concern, and the binding source carries its own copy of the same logic. There should be one shared copy, and this control should keep showing new values correctly under Mono.

When CurrentYear or LastYear changes, Value_PropertyChanged calls SilYearsData.ReadValue on the matching text-box binding. That helper, probably defined in the years-data class, reads the value now, or defers it with BeginInvoke if the control has focus. The deferral is needed because Mono keeps focus in a box whose value is set while it is being validated. SilBindingSource.FollowedItem_PropertyChanged repeats the same check inline. I am pulling it into an internal static SilBindingSource.ReadValue and deleting the years-data copy, so this caller has to switch to the new helper. Leaving a forwarding method in the years-data class would only keep the duplication alive.

The new helper casts binding.Control to Control and checks for null before testing Focused. The old years-data version used binding.Control.Focused directly. The doc comment here also needs to point at SilBindingSource.ReadValue. A test should check that an unfocused box updates at once, and that a focused box gets the new value only after the queued invoke runs.